A Dodger that sidesteps more than one lane can land outside the playfield or on top of another enemy. Before it jumps, it only checks the lane right next to it, not the lane it will actually land in. Dodgers should only choose a left or right dodge when the landing lane is within the lane limits and clear of enemies in the rows around it. Otherwise they should pick another direction, as they already do.

Today the direction choice in Dodger decides whether left is blocked with `lane <= minLane` plus `IsEnemyAtLocation` at lane-1 for currentRow-1, currentRow and currentRow+1. Right mirrors this with `lane >= maxLane` and lane+1. The move itself, though, is by `moveSide`, which is probably the number of lanes one dodge covers. When `moveSide` is larger than 1, the check looks at the wrong lane. The dodger may step past minLane or maxLane, or onto an occupied cell, while the adjacent lane looks fine. It may also refuse a good jump because a neighbour sits in the lane it would skip over.

I want the bound and occupancy checks to use the same offset as the move. That means `lane - moveSide < minLane` for the left side and `lane + moveSide > maxLane` for the right, with the three `IsEnemyAtLocation` calls made at lane∓moveSide. When `moveSide` is 1 this gives exactly the old result, since `lane <= minLane` is the same as `lane - 1 < minLane`. The fallback logic stays as it is: switch to the other side, or go backwards when both sides are full. A test should place a dodger with a dodge distance above one near an edge, or next to an enemy two lanes away. It should then assert that the dodger never ends outside minLane..maxLane and never shares a cell with another enemy.